The Tape Taupe mini-game never declares which generic bonuses it supports. The other mini-games are getting their own per-game lists, and Tape Taupe needs one too. It should offer Slow and Explode, so that only bonuses that make sense in this game can appear.

GameTapeTaupe builds the game through MiniGame with a character index of 4 and score thresholds of 50, 100 and 150. It then sets up clips and positions, but it never fills tiGenericBonusAvailable. Course Tube, Roller Coaster, Palais and 123 Soleil are each getting their own list of eBonus values. For Tape Taupe the field stays at whatever the base game class defaults to, probably null, an empty array, or every bonus. I still need to check which of those it is and how the bonus picker reads the field.

I'll assign the array right after MiniGame returns, the same way the other scene builders do. I'm using Slow and Explode, like Course Tube and Roller Coaster. Invincible fits Palais, and Choke fits 123 Soleil, but neither suits whacking moles. The values are stored as ints cast from LANROREX_Statics.eBonus, so I'll keep that cast for consistency. A test should check that a built Tape Taupe game has exactly Slow and Explode in tiGenericBonusAvailable.